Every Cad table row class carries its own hand-written equality override that lists its columns one by one. The copies drift, and each new table needs another. Row comparison should come from one shared place so every table compares its columns the same way.

Today each row class, such as DataObjectCadObjectKindRelation, overrides IsEqualTo. The override first calls the base check, which rejects rows from other tables. It then casts the other row and compares every column by hand. Id fields are cast to DataFieldInteger so only the integer value counts. Strings use ordinal `!=`, and doubles are compared exactly. None of this is specific to a table, so I am deleting the overrides here and in the sibling classes.

The shared comparison has to give the same results: it must compare every column, and it must compare ids only by their integer value, not by any extra state their field type holds. It should keep null distinct from an empty string and compare doubles exactly. The base IsEqualTo in DataObjectTableCad still needs a look to confirm it does all of this. Tests should cover a differing id, name, double value and relation kind, plus rows from another table.